Each time an invoice header form is reset or its line summary is rebuilt, the controls in the line summary panel are dropped without being disposed. Their window handles and resources stay allocated. Over a long session this leaks memory and handles. Old line controls should be released properly.

In this reset routine, after the discount text boxes are set to "0,00", Selsaro_Panel_Degradado_ResumenLineas.Controls.Clear() is called. In WinForms, Clear only detaches the child controls from the panel. It does not dispose them. Every summary line control created earlier therefore keeps its handle and any event subscriptions. Repeated resets and reloads make these pile up, and the process can eventually hit the handle limit.

I dispose each child before clearing. I first copy the collection with OfType<Control>().ToList(), because disposing a control also removes it from its parent. Iterating the live Controls collection would skip items or throw. Keeping Clear() afterwards is harmless and makes the intent clear. The same Clear-only pattern appears in the other controllers that manage this panel, both when the form resets and when the summary is rebuilt for a background worker. I apply the same fix there. A test should populate the panel, reset it, and assert that the old controls report IsDisposed and that the panel is empty.